The level map drawn on the plan spills past the audience zones. The mapping points sit on a grid over each zone, and the cells around the points at a zone's edge reach beyond its outline. The result is a coloured fringe over areas that are not part of any zone and were never mapped. The map should stay inside the zones' outlines, and the plan outside them should look the same as it did before mapping. A spill-over like this suggests levels where there is no audience.

Today the map drawing sets nearest-neighbour interpolation and, for each band of map.Bands in order, hands the bitmap, when there is one, to DrawOnPlan. It passes three corners taken from map.Area: left-bottom, right-bottom and left-top. DrawOnPlan converts those corners to pixels with the plan transform, resets the transform because Mono's DrawImage onto points ignores it, draws the image, and restores the state. Nothing limits the image to the zones, so every cell of the rectangular area shows. The edge cells are centred on points on the zone boundary and stick out by about half a cell.

I'll clip to the zones instead of shrinking the area or blanking edge cells, because the edge cells should still colour the part that lies inside the zone. I'll build one GraphicsPath from every AudienceZoneBase in project.Nodes via GetPath, with Winding fill so overlapping zones don't cancel each other. I'll transform it with graphics.Transform into pixels, since the clip is applied after ResetTransform. DrawOnPlan then takes an optional clip and intersects it with any existing clip, so the caller's clip keeps working. The default of null leaves other callers unchanged. Each GetPath result is disposed after AddPath, and the combined path is disposed after all the bands are drawn. SetClip happens after graphics.Save, so Restore removes it. The cast in the foreach probably assumes project.Nodes holds only zones, and I should check that.

A test should map one box over one zone and pick a plan point just inside it and one just outside. After mapping, the inside pixel must change colour and the legend must show. The outside pixel must stay exactly as it was. The statistics fix that stops reusing txtw as the count also affects the legend range, so the same test can check that the range is plausible.